The shared library these factories depend on has been renamed from Telvovo to Yummy. Its namespaces and the web API client type now carry the new name. The packing punnet data factory still imports the Telvovo namespaces and takes a TelvovoWebApiClient, so it no longer builds against the library. It needs to compile against the renamed library and behave exactly as it does today.

PackingPunnetDataFactory imports Telvovo.Logging, Telvovo.Packing.PunnetIssue, Telvovo.Sync and Telvovo.Types. It stores a TelvovoWebApiClient field, and its constructor accepts one. The library now publishes the same things under Yummy, and the client type is YummyWebApiClient. This is a rename and nothing more. I swap the four using directives to the Yummy namespaces and change the field and constructor parameter types. The rest of the constructor stays the same: parameter order, the timespans, and the "Packing Punnets" default title. I'm not adding aliases or a shim type for the old name. The other factories (warning, block, block row, block cell, field row) are moving to Yummy in the same sweep, so a clean cut is more consistent than keeping both names alive.

Callers that build this factory will have to pass a YummyWebApiClient, which probably means the composition code is updated in the same sweep. That still needs a check. A few sibling factories also change a tuple element name or a named argument (title instead of thingTitle on FieldRowSyncSlave), so I'll look at whether anything this file calls by name was renamed too. A build of the whole solution is the real test here. Beyond that, a construction test that passes a YummyWebApiClient and checks that the local query and syncer still come back would confirm nothing changed in behavior.